The portrait crop editor in the user permissions settings has three problems. Shrinking the square selection frame too far leaves it at zero or negative size. Cancelling the file dialog still marks the portrait as changed and resets the view. A loaded image stays tied to the stream it was decoded from, which is closed right after loading, so later drawing or saving can fail. The frame should never drop below 1 px, cancelling should change nothing, and loaded images should keep working after loading.

The resize handler keeps the frame square by adding the same delta to width and height. It zeroes the delta only when the right edge would reach the image's right edge or the bottom would come within 8 px of the image's bottom. Nothing stops a negative delta, so the frame can collapse to zero or go negative. I'll add a third condition to the same check: drop the step if Width + delta would fall below 1. That keeps the "drop the step whole" behaviour instead of clamping. Because width and height move together, checking width is enough. I'll update the comment too.

LoadUserPortrait calls ReadSelectedImage and then always sets m_IsChanged and recomputes offsets. If the user cancels the dialog, m_SourceImage is probably left as it was. Keeping the previous reference and returning early when it hasn't changed avoids marking the portrait as changed when nothing was picked. This relies on ReadSelectedImage always assigning a new object on success, and the Bitmap copy guarantees that.

In ReadSelectedImage, Image.FromStream is called inside a using block on a MemoryStream, and GDI+ needs that stream to stay open for the image's lifetime. Copying into a new Bitmap and disposing the loaded image breaks that dependency. ZoomAuto then runs on the copy. Tests should check three things: shrinking stops at a frame width of at least 1, cancelling leaves m_IsChanged and the offsets unchanged, and a loaded portrait can still be drawn and saved after loading.